Some story events misbehave. When an event starts from inside another event's closing step (for example a talk that follows a learned-defence panel), its first step can run while the old event is still unwinding, so the new event gets cut off or lost. The history panel also never shows the story text for the day a story line begins. And the merchant event cannot open the shop and pick up again after the shop closes. Events should start cleanly, the history should record story lines, and shop events should continue once the shop closes.

Right now DoEvent runs the first step as soon as an event starts, inside the call stack of EventLoader.StartEvent or StartEventDirectly. If that start happens while another event is finishing, the finishing event's cleanup runs after the new step and can clear el, nowEventPoint or eventOperating. The new event then loses its state. SetStarting already marks the beginning of an event, so I'll have it set a starting flag. The next DoEvent sees the flag, clears it, and hands the step to a coroutine that waits one frame. After that frame it restores el, nowEventPoint (on the operator and on ui) and eventOperating from the loader it captured, then runs the step. I could try to fix the order of each caller's cleanup, but a single deferral point covers every entry path. If the loader was destroyed during that frame, the step is skipped.

ShowStoryLine will also read a story text key from its third field and add "days,text" to dataSet.storyList, so the history panel can list it under that day. Every ShowStoryLine step in the event data now needs that field. Those files still need checking.

I'm adding a MakePanel step that opens a panel by name. The event continues when that panel closes. For the merchant, MerchantPanel.CloseWindow has to call the next event step, and that needs a look. Tests should cover the history text after a chapter event, the merchant shop closing and leading into the next talk, and a talk that follows the defence panel and finishes with eventOperating false.